The sensor configuration write in the motor adjustment screen no longer builds against the current communication layer. The success value of the communication result enum has a new name, and the named motor parameter labels it used for addresses are probably no longer available. The write must build again while still sending the same four parameter addresses and handling success and failure exactly as before.

Today the sensor configuration write builds four CommManage_RwParameter entries for AxisSelected. Their addresses come from Label_Motor.OverTravel_2087, SensorDogVoltage_2075, SensorFLimitVoltage_2076 and SensorRLimitVoltage_2077, and their data is the combo box selections. After calling CommandWrite, the method checks the result against CommManage_Result.OK, and SensorConfig_Write_Sequence2 makes the same check. That enum member is being renamed to Success, so both comparisons have to use the new name. The other view models and test screens are moving to Success in the same way. The Label_Motor constants are probably going away as well, since other code now passes 2210 and 2222 directly to GetMotorData. I will follow that pattern rather than invent a new constants holder for just this file. Each label name ends with its address, so the plain numbers 2087, 2075, 2076 and 2077 should keep the request identical.

I still need to confirm that the Address property accepts a plain int literal the way it accepted the label values. The order of the four entries and the ServoOff write condition stay as they are. The failure branches still call AlarmManage's CommErrorSequence, and the settings are saved only after a successful write. A test should check that the request carries those four addresses in that order with the selected values, and that a non-Success result raises the alarm and saves nothing.